The footnote handling in the Solmeren.Zipx.Common namespace still treats each footnote, and each footnote it looks up, as a bare XML element and searches its descendants directly. Footnotes are now held as objects that hand out their XML on request, so these loops no longer fit the values they receive. The ordinary, amending and issuing-body footnote passes (tresc-przypisu, tresc-przypisu-nowelizacyjnego, tresc-przypisu-organu-wydajacego) must work with these objects again. Each footnote's text has to be matched to its odeslanie-przypisu reference exactly as before, so that packages keep their footnotes correctly linked.

Five loops walk a footnotes collection. The second and fourth handle the amending kind, tresc-przypisu-nowelizacyjnego, which is why it appears twice. The first and fifth handle the ordinary kind, tresc-przypisu, and the third handles the issuing-body kind, tresc-przypisu-organu-wydajacego. Each loop calls Descendants() on the footnote and takes the first element whose local name is that kind's content element. If it finds one, it looks up a matching foundFootnote and calls Descendants() on that too, this time to get the first odeslanie-przypisu. Both calls assume the value is an XElement or something that already behaves like one.

That assumption no longer holds. The footnote values reaching these loops are now model objects that give their XML through GetXml() rather than being XML themselves. This probably matches the configuration parts elsewhere, which load through LoadXml under IProducesXml. So the fix is to go through GetXml() before each Descendants() call, on both the footnote and the foundFootnote. The LocalName filters stay exactly as they are, and so does the FirstOrDefault and IsNotNull handling.

I considered two other routes. One is to give the footnote type its own Descendants() extension. That would hide where the XML comes from and blur the line between model and markup. The other is to turn the whole collection into XElements before the loops. That doesn't help foundFootnote, which is fetched inside the loop from a separate lookup, so it would need its own conversion anyway. Calling GetXml() at each point of use is the smallest change and keeps both lookups consistent. Every pass makes the same substitution, so behaviour stays the same across the footnote kinds.

The main thing I still need to check is what GetXml() returns. If it builds a fresh element on every call, then any edits the loop bodies make to footnoteText or c only touch a detached copy and never reach the footnote object or the document. I need to read what those bodies do with the found elements. If they only read text or attributes, a fresh copy is fine. If they write, the result has to be stored back, or GetXml() must return the live element. Cost is a smaller concern: an extra GetXml() per footnote and per match is probably negligible for normal footnote counts.

The null behaviour carries over. foundFootnote is still guarded by the != null check, and footnoteText and c are still guarded by IsNotNull. A null entry inside the footnotes collection would throw at GetXml() just as it would have thrown at Descendants(). GetXml() itself should not return null for a loaded footnote, but that is worth confirming. Otherwise Descendants() would throw where an empty result used to fall through quietly.

For tests, I would build packages that carry each footnote kind. Each footnote should have its content element and a matching entry that holds odeslanie-przypisu. The tests should check that every kind is found and linked. They should also cover a footnote without its content element and a footnote with no matching entry, to confirm both are skipped without errors. If the loops change anything, a test should save the package, reopen it, and check that the change survived.